When stamina is spent, the recovery timer can end up longer than the time actually needed to refill to the maximum. The next full refill then comes later than it should. The timer should never promise more recovery time than the missing stamina needs.

When stamina drops (nSubNum below zero), the code takes the current StaminaTimer and subtracts the spent amount times StaminaRecoveryTime. It then back-dates m_lastDataTime by that difference and saves it under key_cooltime. If StaminaTimer is larger than the time needed to refill what is currently missing, which is (MaxStamina - m_stamina) * StaminaRecoveryTime, that excess goes into fDiff. The stored timestamp then lands in the wrong place, and the refill schedule drifts. Exactly when StaminaTimer overshoots depends on how it is computed, and I still need to check that.

I'll clamp the timer with Mathf.Min against the missing-stamina recovery time before the subtraction, and only when IsMaxStamina is false. When stamina is at max, the missing amount is zero, so clamping would wipe out the timer. That case keeps the old behaviour. I'm not touching the timer getter itself, so other readers of it are unaffected. A test should spend stamina while below max with an inflated timer. It should then check that the stored cooltime reflects no more than the remaining recovery.